The enum setting drop-down in the settings UI assumes the enum's integer values equal their positions. For enums with non-sequential or non-zero-based values, it shows the wrong item and saves the wrong number. The drop-down should select and store each member's actual value.

Right now the DropDown's DataStore is Enum.GetNames, so items sit in order of their values. The SelectedIndexBinding parses the stored text straight into an index, and on write it passes the picked index to Enum.ToObject and casts it back to int. That round trip is the identity, so it only works when member values run 0, 1, 2… with no gaps. An enum like { A = 1, B = 5 } would show the wrong item, and picking B would store "1". I'll grab Enum.GetValues once. Stored text is mapped to a position with Array.IndexOf on the boxed enum value, and a picked index becomes values.GetValue(r), stored as an invariant-culture int.

Edge cases. Unparsable text still falls back to 0. A parsable number that matches no member makes IndexOf return -1, which probably means no selection, and I need to check how DropDown handles that. Enums with duplicate values map to the first match. A test should round-trip a gapped enum in both directions.